The test for `PermissoesDeUltimoNivel` on `Funcionalidade` only checks a root whose leaves sit at different depths under intermediate elements. It never checks an element whose direct children are already profile permissions. That case should be pinned so a regression in last-level flattening gets caught.

The current test builds a tree with nested `Elemento`s and `Perfil`s. Element 1 holds profiles 1 and 2, and element 2 reaches profile 3 through element 21. It asserts that the root yields profiles 1, 2 and 3 in order. Every assertion starts from the root, though. So it is never checked that an element whose `Permissoes` are themselves leaves returns exactly those leaves, in order. It is also never checked that they come back as they are, not as the element itself or nothing.

I am adding one assertion in the same test. It calls `PermissoesDeUltimoNivel` on `Elemento(1, Perfil(1), Perfil(2))` directly and expects the ids 1 and 2. This reuses the local helpers, so no new fixture is needed. It pins the shallow case: the returned items are the direct children. The sibling profile test gets a similar extra check, where a top-level leaf `P(3)` is added and then expected at the end.